The favourite chart-period dialog and its row holder need to keep compiling, and keep binding one-way, as the binding code is reorganised around them. They refer to the binding mode through a short `Bindings.` prefix. That prefix probably no longer resolves to `Core.Binding.Bindings` once other names change elsewhere in the project. The items list and the row title should still bind one-way, exactly as they do today.

Two bindings in this file name their mode as `Bindings.BindingMode.OneWay`: the RecyclerView's `ItemsSource` bound to `vm.Items`, and the row holder's `Title` text bound to `vm.Title`. C# resolves that leading `Bindings` by walking out through the enclosing namespaces of `Mobile.Droid.miriNex.Views.Chart` before it tries the usings. So any `Bindings` namespace or type that now sits closer in that chain probably shadows or clashes with `Core.Binding.Bindings`. That would break the build here, or point the binding at the wrong enum. The intent is unchanged: `Core.Binding.Bindings.BindingMode.OneWay`.

I could add `using Core.Binding.Bindings;` and write plain `BindingMode.OneWay`, as the new alert view holders do. But I'm not sure what else this file imports, and a bare `BindingMode` could collide too. Qualifying from `Core` is the smallest fix and holds up against more renames. It does assume nothing in the enclosing namespaces is itself called `Core`, which I should confirm. Other files that use the same short `Bindings.` prefix still need a look. Nothing about behaviour changes, so a clean build plus a check that the dialog's list and row titles still update is the useful test.